When a junction's property window opens from a sorted AFTComboBox, the wrong entry is often shown as selected. Setting the selection by key should pick the entry that matches the key, whatever order the combo displays its entries in. Otherwise the window misreports the junction's data.

Right now AFTListSetSelectedItem asks Core.IndexToSelect(Key) for a position in the AFTList and writes that number straight into SelectedIndex. That index counts positions in the AFTList's own order. A combo with Sorted on shows its items in a different order, so the same number can land on an unrelated row in the display. In a property window that means the combo shows a wrong value for the junction. It also happens with no error, because the index is still in range.

The fix I'm going with: look up the entry itself, Core.List(Core.IndexToSelect(Key)), and assign it to SelectedItem. The combo then finds that object wherever it sits in its displayed order. I'm not going to re-sort or remap indices, because that would mean working out the combo's internal order by hand. If there is no match it still throws, because IndexToSelect stays in the path. This does depend on the items in the combo being the same objects as those in Core.List, or at least equal to them, and I still need to check that. The other members that take an index, such as AFTListChangeNameText, may have the same mismatch and need a look. A test should open junction property windows with sorted combos and assert that the displayed selection matches the junction.